When the live event is a competition with a leaderboard, the camp screen gives players no way to reach it. They cannot see the standings or the reward for each tier. After the competition ends, they cannot collect their rank's reward. The camp should show a competition button only while such an event is loaded, and tapping it should open the competition's window.

InLevel_UIEventHandler holds references to the camp panels, such as GachaPanel. Its Update shows the live event's teaser, promo and offers once no popup is up. It has nothing tied to competitions. The competition window is a popup that opens by its POPUP_NAME through PopupManager. It also has a static check, IsCompetitionLoaded, which is true only when an event is loaded and its competition definition names a leaderboard_key. I'll add a serialized CompetitionEventButton field. I'll also add a public ShowCompetition that opens the popup, and it re-checks IsCompetitionLoaded so a stale tap can't open a window with no leaderboard.

I set the button's visibility from that same check. I place it at the very top of Update, before the early return for being out of a home area or having a modal up. That way the button's state keeps tracking the event even while popups are showing. The alternative is toggling it from event-load callbacks, which would miss unloads. The field must be wired in the scene, or Update throws. A test should check that the button is active once a competition event loads and that tapping it opens the window with the leaderboard. It should also shift the clock past the end and check that the window shows the final rank and its reward.